The number formatting call in OnLayerAdded still passes a default of the old logger type. That type is being replaced everywhere else, so this call site breaks the build. It needs to pass the equivalent default value of the current type so it compiles and formats as before.

OnLayerAdded forwards to TFlxNumberFormat.IsPluginLoaded with CultureInfo.InvariantCulture and an empty string, and in the logger slot it passes default(LoggerImpl). The other callers of IsPluginLoaded and NewLines1 are moving from LoggerImpl to Disable, both as default(Disable) and as new Disable(15, 20). That means the parameter type has probably changed, and this call will no longer compile until it follows.

The fix is only the type argument inside default(...). Every other argument stays as it is. I am not wrapping or converting anything, because the other call sites just swap the type. Passing default means nothing here is configured, so behavior should stay the same, as long as Disable is handled like LoggerImpl's default was; I still need to check that. I should also search for any remaining LoggerImpl references. A test should confirm that OnLayerAdded produces the same formatted text, color and output flags for a few values and formats.